Several UI test classes, this options window one included, hook the static EventManager events by hand and unhook them by hand partway through each test. If a click or assertion throws before the unhook, the handler stays attached and leaks into later tests. The same add/remove pairs are also copied into every test. I want each test to name the events it cares about once, and have them recorded into the shared Events list and released when the test ends, whether it passes or fails.

Today this class keeps a private Record method. Each test adds it to the events it cares about, clicks through the options window, and removes it again before asserting. The events are static on EventManager, so a test that throws between the add and the remove leaves Record attached for the rest of the run. Other suites do the same thing in different ways. Finley uses its own IDisposable. RestorePanel adds a lambda that it never removes at all.

I'll put the subscribing in GameTest. A method that takes event names looks each one up on EventManager by reflection and attaches Events.Add as an EventHandler. It stores a matching removal action, and Dispose runs those removals before Host.Reset. I could have given every class the Finley-style Dispose instead, but that repeats the boilerplate for every event. Looking events up by name means a typo is not caught when compiling. GetEvent would probably return null, and the test fails loudly rather than passing quietly, which I can accept.

Here I replace both add/remove pairs with one call and delete Record. In the elsewhere-mode test, recording used to stop right after the animations toggle. Now it runs to the end of the test, so I need to check that nothing later in that test reads Events expecting only what came before the toggle. The existing assertions on event order and payload, such as Events[0].Data["s"] being false, should pass unchanged. That shows recording behaves the same as before.